The yellow bill container has two problems. The parameterless CheckSignature always reports the signature as valid without verifying anything, so callers get a meaningless answer. Dispose also deletes whatever directoryPath currently holds, which is not necessarily the folder the container itself created when unpacking. CheckSignature should give a real verification result, and cleanup should remove only the container's own unpack folder.

CheckSignature() sets sigIsValid to true and returns it straight away, so the result never depends on the container contents. The class probably already has a CheckSignature overload that takes a ref bool and does the actual work. My plan is to keep initialising the flag to true, pass it to that overload by reference so it can clear it, and then return it. I still need to confirm that the overload exists in this file and that it sets the flag to false on failure rather than throwing.

Dispose recursively deletes directoryPath. That field is shared state and is probably set or changed outside the two load paths, so disposing could wipe a folder the container never created. Rather than try to guard directoryPath everywhere, I will record the folder in a separate field at the point where each load path (the XML one and the MIME one) creates it, and have Dispose delete only that. If nothing was ever unpacked, the field stays null. Directory.Exists(null) returns false, so Dispose does nothing. Tests should cover three things: disposing after a load removes the created folder; disposing without a load touches nothing; and a container with a tampered signature makes CheckSignature return false.